When a skeleton drops to half health it gains the species harden effect and shows its badge, but the effect does not actually make it any tougher. Blows land just as hard as before, so the "harden" is cosmetic. A hardened skeleton should take a quarter less damage from a hit.

Today a skeleton at 50% health picks up the MT_Monsters_SpeciesHarden status effect within a few seconds, and the ZDO bool for the monsters.harden effect badge is set. Nothing about the effect changes how incoming damage is applied, though, so a slash of 8 from the player does the same damage before and after. The fix probably belongs in the status effect itself, or wherever the harden effect is defined, in other files. I would scale damage there, probably through the effect's damage-modifying hook, rather than special-case skeletons in a damage patch. That way the reduction lives and dies with the effect.

For the test I extend the existing wounded-skeleton test. A local Blow helper builds a HitData with 8 slash from Me and returns the health lost. I record one blow at full health, then wound the skeleton, wait 3 seconds and check the badge as before. A second blow should then lose 0.75 of the first, to two decimals. Measuring the soft blow first avoids hardcoding armor or resistance values.